The texture decompression code carries clutter that makes it harder to read and review. Locals are declared on one line and assigned on the next. A shared temporary colour is kept only to be copied once into the palette. A conversion call inside the pixel loop has its result thrown away. I'd like this file tidied to match the cleanup going through the rest of the codebase: no dead statements, no unused locals, and declarations merged with their first assignment. Decoded pixel output must stay byte-for-byte identical, because the editor's texture previews depend on it.

The colour-block decoder loops over the source in 16-step strides. It reads iColor0 and iColor1 from two little-endian 16-bit pairs and builds a palette. When color0 is not greater than color1, the fourth palette entry is filled from a method-level temp that is freshly constructed as a default RGBA_IntColor. It then reads a 32-bit iCode and writes each pixel's b, g and r into bDecompBuffer. Just before those writes it calls il.rgba_to_int(colour) and ignores the return value. The alpha section does the same split-declaration pattern for iAlphaL, iAlphaH and iAlphaCode.

None of this changes the output; it only adds noise. The temp is never read anywhere except to be stored into ColourPalette[3]. Constructing the default colour directly at that assignment says the same thing more plainly and drops a method-scope variable that looks as if it carries state between blocks. The rgba_to_int call appears to be a pure conversion, because its result is discarded and the following lines read colour.b, colour.g and colour.r directly. I still need to open that helper and confirm it does not mutate its argument or il before deleting the call. The other way to clean it up would be to keep the call and use its result, but the buffer writes already work per channel, so packing an int would serve no purpose.

For the declarations, I fold each one into its initializer without touching the right-hand expressions. That matters most for iAlphaH. The comment there explains that the py+7 byte shifted by 24 is an int expression and sign-extends before widening to long. Merging `long iAlphaH = ...` keeps exactly that evaluation. The next `iAlphaH <<= 16` and the `iAlphaL | iAlphaH` combine are also unchanged. Whether that sign extension is correct is a separate question that needs its own look. This tidy-up must not quietly alter it, so the comments stay attached to the merged line.

This is in line with the same sweep in the other files: redundant casts on AnchorStyles, on the path and on the offset write, and the no-op `value = ...` assignments in property setters. Nothing outside this file should need to change here. For a test, I'd feed the decoder fixed blocks that cover both palette branches, including one where color0 is not greater than color1 so the transparent-black entry is used. I'd also cover alpha blocks whose byte at py+7 has its high bit set. Then I'd assert that bDecompBuffer matches the output captured before the cleanup, byte for byte.